Under Mono the control service does not behave as it does under .NET, and several requests that clients depend on break. A POST with no body (for example deleting a local user) or a body that cannot be read can end the service process. A request to the base address without its trailing slash, such as a user lookup by login, is not matched. A user cannot change their own password, a request whose parameters all come from the body. The certificate installer link with an escaped file name also needs to keep working. Each of these should answer as under .NET, and the service should stay up for the next request.

The service tests already drive the control service through CDSClient (`_client`), switch identity with the `As` helper, and reach the secure address through `ControlServiceFixture.Secure`. Going through CDSClient hides how a request is actually put on the wire. It chooses the URL form, always sends a body and a content type, and turns error statuses into exceptions. The failures I care about depend on exactly those details: the trailing slash, an empty POST, a malformed body. So the tests need a way to send a raw request and see the status the server returns.

For that I'm adding a small private `Send` helper built on `HttpWebRequest`. It takes the method, the URL, an optional content type and an optional body. It authenticates as adminserver with `PreAuthenticate`, so requests after the first authenticated one are not a bare challenge. It writes the body with an explicit `ContentLength`, which means an empty string goes out as a zero-length POST rather than as no body handling at all. It returns the status code whether the response succeeds or arrives as a `WebException` carrying a response. A `WebException` with no response, such as a connection failure, is deliberately not caught. That case is the process having died, and it should fail the test loudly instead of looking like a status.

The causes sit in the service's web layer rather than in this file. Mono's web encoder probably ends the process on an empty or unreadable body and cannot write a fault without an envelope. Its templates match the base address only with the slash. Its wrapped-request formatter reads the body once per parameter and fails on the second read, which is probably what breaks the own-password change. The fixes belong in the encoder and in the dispatch behaviour. This file's job is to pin down the observable outcomes.

Each test targets one outcome. `Users_ReadByLoginOnTheBaseAddressWithoutItsSlash` fetches `/Users?login=adminserver` with a plain `WebClient` and expects the adminserver record in the JSON. `Users_OwnPasswordChangedThenLoggedInWithIt_AWrongCurrentPasswordIsRefused` creates `u.own` and has it change its own password. It then logs in with the new password and checks two things: a wrong current password throws, and the session still answers afterwards. The user is removed in a `finally`. `Requests_AnUnreadableBodyIsRefusedAndTheServiceAnswersTheNext` posts two bodies to `/Products/`: well-formed JSON with a privilege value that probably cannot be deserialised, and text that is not JSON at all. It expects 500 for both, then a 200 on a GET. That last check is the real point, because it shows the service survived. `LocalUsers_DeletedByAPostWithoutABody` adds a local user and posts an empty body with no content type to `/LocalUsers/delete/{id}`. It expects 200 and that the user is gone.

`CertificateInstaller_DownloadedByItsEscapedName` requests the installer on the plain HTTP port with `%20` in the name. It checks that the content-disposition starts with the attachment file name, with spaces unescaped, followed by an underscore. I assert only the prefix because whatever follows the underscore isn't something I want to pin.

The edge cases are the ones the encoder has to tell apart: an empty POST with and without a content type, bad JSON versus a bad value inside good JSON, and a fault answered with its status alone. Expecting 500 for both unreadable bodies matches .NET only if the fault carries that status. It is worth confirming against the service once the encoder is in place. The API tests' user delete, which is also a bodyless POST, should pass through the same path.